The wrapper methods that bridge Aspose.Pdf members to the host assign each result to a throwaway local and then return that local on the next line. This is noise across the bindings. They should return the call's value directly, with the same behaviour and error handling.

Right now call_000_IndexOf in the Rows wrapper casts arg_self to Aspose.Pdf.Rows and arg_0 to Aspose.Pdf.Row. It calls IndexOf, stores the int in a local named obj, and returns it. Sibling wrappers do the same thing under different names: objRes, result, returnVal, ret_1, ret_2. The temporary adds nothing, since nothing reads or changes it between the assignment and the return. Folding the expression into the return statement keeps evaluation order, the exception path and the return type the same.

I am leaving the catch blocks alone. PyInterruptContextException still yields default(int), and any other exception is still passed to ExchangeHost.ReportException before default(int) is returned. I am not restructuring the try block or touching the mixed tab and space indentation beyond the edited line. The same collapse applies in the other wrapper files: DictionaryEditor, DateComponent, Matrix and EpubLoadOptions.